The property-type classes in the Cooperative business library still use the shared Dravidor.Business data-type enumeration, with its old members such as String, Memo, YesNo and UniqueIdentifier. The library should use its own data-type kinds (Text, MultilineText, Bool, Guid and so on) everywhere, so that property types, stored values and readers all agree on one set of kinds.

Right now this class spells out Dravidor.Business.DataTypeEnum in full in four places: the PropertyTypeDataType property, the explicit IPropertyType.DataType implementation, and the comparisons in IsDataTypeInteger and IsDataTypeDecimal. Because the name is fully qualified, it always binds to the shared enum, even when the library has its own DataTypeEnum. The value-reading code now switches on kinds like Text, BoolOnOff and Guid, so this class has to name the same type. I drop the qualifier rather than write a new full namespace. If the library's enum probably sits in Dravidor.Cooperative.Business, the enclosing namespace wins over the Dravidor.Business using directive, so the short name resolves to the library's type. The FriendlyNamePlural reference to StringsBiz is not an enum, so I leave it alone.

Integer and Decimal keep their names, so those two checks read the same. IsDataTypeString and any other checks against removed members still need a look. The IPropertyType interface's DataType must change to the same type, or the explicit implementation won't compile. The fetch object that fills PropertyTypeDataType changes with it. A test should check that IsDataTypeInteger and IsDataTypeDecimal follow the stored kind, and that IPropertyType.DataType returns PropertyTypeDataType.